When a user adds a new shortcut reply after the reply list has already loaded, the new reply does not appear. The group list does not show it, and typing its hot code finds nothing until the cache is reset some other way. A newly added reply should show up in the list and be found by its hot code right away.

The group list is held in the static cacheList, shared by all instances. GetReply fills it on first use and GetReplyWithCode reads from it. The other successful edits set cacheList to null so that the next GetReply fetches again. AddReply is the one edit that does not. Its own doc comment says it leaves the cache untouched, so an already loaded list never gains the new reply. That is the whole cause.

I considered inserting the decoded result into the matching group inside cacheList. That would duplicate server-side logic and could drift from what the server actually stores, for example ordering or the assigned ID. Following the other edits is simpler: null the cache only when ResultCodeRefer is Ok, before decoding the result. Failures keep the current cache, which is correct. The doc comments at the top of the file and on AddReply need updating, since the file no longer has this exception. A test should create an empty group, load GetReply, add a reply with a hotkey, then check that GetReply lists it in that group and GetReplyWithCode finds it by the hotkey.